In the code that builds the Business Central connection details from a database settings node, the username and password locals are called username2 and password2. The names say nothing about what the values are and suggest there is a first copy somewhere. They should get descriptive names so the credential handling reads clearly. Behaviour must not change.

Today the block reads the aosuri, tenant, company, username, password and targitserver attributes from databaseNode. The password goes through GlobalsRegistry.DecryptString. The values then fill a D365BCConnectionDetails object, with Username and Password taking username2 and password2. The trailing "2" is unclear. It probably only exists to avoid a clash with an earlier username or password in the same method, and that is what makes it confusing. Naming the locals bcUserName and bcPassword ties them to the Business Central connection and keeps them apart from any other credentials in scope. I still need to check that neither name is already declared in an enclosing scope of this method.

The change is purely local. The attribute keys, the decryption call, RecIdBatchSize and MELMETIXServer all stay exactly as they are. Only the two declarations and the two initializer uses change. Similar unclear locals in other files, such as sver and left2, get the same treatment. No new test is needed. It is enough to build and confirm that a configured BC database still connects with the same decrypted credentials.